Only the query/edit example jobs show unhandled window exceptions as a plain message. Every other job that goes through the shared host start gets no such handling. So a validation failure like "姓名不能为空！" on save does not appear as a simple notice there. All example jobs should behave the same way.

ProjectJobs.Start sets the data directory, the user, control-library settings and grid styles. It also hooks ApplicationExit so the styles get saved. The QueryEditJobs class wraps this in its own private Start, which adds an Application.ThreadException handler. That handler shows CErr.Message(e.Exception) in an information MessageBox titled "提示". As a result, only those jobs turn the exceptions the control library hands to the host into a readable notice. I'll move the handler into ProjectJobs.Start and let the QueryEditJobs entry points call ProjectJobs.Start directly. The private wrapper then goes away, and every job shares one host setup. I'll extend the summary comment to say this.

One edge case: if Start runs more than once in a process, the handler is subscribed again and each exception would show several boxes. The exit handler is added the same way already. Whether that can happen probably depends on how the job runner calls Start, so I'll check it. A test should trigger a failing save, such as an empty name, in a job outside QueryEditJobs. It should assert that a single notice appears carrying the exception's message.